When a control unit memory file is saved and loaded again, any remote whose description contains a comma (for example "front, gate") comes back wrong. The writer puts quotes around the fields, but the reader breaks each line at every comma, even inside quotes, so the columns shift and the record's description and later values are mangled. This happens with FLOR, BIO, MOT and Transponder memory files alike. Saving and reloading a file must give back the same descriptions, commas included, so that users can label remotes freely without losing data.

Each of the four readers (ReadFlorMemory and the BIO, MOT and Transponder ones) reads the file line by line and calls line.Split(',') to get its par array, then uses fixed positions in that array. The writing side wraps values in double quotes, as the quoting helper just above shows, so a description like "front, gate" is written as one quoted field. Split knows nothing about quotes, though, so it cuts that field in two and every index after it points at the wrong value.

I want one small private helper that walks the line character by character, flips a quoted flag at each double quote, and only cuts at commas seen while that flag is off. The last field is added after the loop, so a trailing empty field and a line without commas both still work. The quote characters stay inside the field text, just as they did with Split, so the code that consumes par should see the same kind of values it sees today. It probably strips the quotes already, but that still needs a look. An escaped doubled quote inside a field simply toggles the flag twice, which I accept for now. An unbalanced quote would join the rest of the line into one field. Because the helper lives in this class, all four readers can use it with a one-line swap and nothing else in them changes.

The round-trip test should stop only checking that the record exists. It should write a remote described as "front, gate" through AddRemote, read the file back, find the record by its code, and assert that its Description equals "front, gate" exactly.